The "Products moving" report cannot be used: there is no working screen for it, and its data loading does not fit the current directory and custom-report APIs. Users need to pick a period, organization, warehouse division and budget. They should then see, per drug and organization, the quantity and sum received and issued in that period. Pharmacy staff rely on this to reconcile stock movement.

The background worker branches on a bool argument. When it is true it loads the lookup data: drugs, which go through DrugHelper.GetDrugViewGroups so DrugToIdConverter can read GroupId; organizations filtered by lOp; and warehouse divisions, from which a pharmacy user loses the receiving and not-received divisions. Otherwise it builds grouping columns and calls RemainsCustomReport.GetRemains with TypedView.Filters, then drops rows that have no input and no output. The drug and division lookups call Directory<T>.Get with only the proxy. The organization lookup already passes a condition, so the directory API probably expects one. I will pass null to mean "no filter" rather than invent a dummy condition. The grouping uses SelectDrugId and SelectOrganizationId. These probably aren't the CustomReportGrouping values the remains query groups by. I will group on DrugCode and Organization so that each row carries a drug code, which is what the grid and the test key on. The pharmacy division filtering and the empty-row pruning stay as they are.

The panel itself, with its binding sources and Filters dictionary, is still needed as the view. A test should post an incoming invoice of 5 units at price 10, write off 2, and wait for the budget lookup to fill. It then sets the period to today and refreshes. It should assert that the row for that drug shows input 5 and 50 and output 2 and 20.